Callers in the drawing and mapping controls still use Interieur.Color1 and Interieur.Color2 to set or read the fill colours of backgrounds, arrows and polygons. The fill's colour properties are now reached as Col1 and Col2, so these call sites are out of step with it. Every user of the fill colours needs to be brought in line, so the project builds and the gradient arrows, map fills and hatch colours keep the same colours and the same behaviour as before.

In this control, DrawFlecheHorizontale and DrawFlecheVerticale build a MyFleche and set its Interieur colours. SteelBlue goes on one end and Transparent on the other, and the IsLeft or IsUp flag decides which end, so the arrows of a pair fade in mirrored directions. A horizontal or vertical gradient is then switched on. The only problem is the property names. The fill now exposes Col1 and Col2, and the old Color1 and Color2 references have to follow. I'm renaming the assignments one for one and keeping the same colour on the same slot in each branch. Swapping them would flip the fade direction, and that is the one subtle way this rename could go wrong.

This is not local to this file. GPSControl has the same pair of arrow helpers. MyCarte's CouleurInterieure and CouleurHachures properties, and its DrawInterieur transparency checks, read or set the fill colours, and so do MyPolygone, the MyGlobe constructor, the MSH reader, the Flux layer setup and the script procedures. All of them move to Col1 and Col2 together. Bord.Color1 belongs to the border, not the fill, so it stays as it is. I'll search the project for any other Interieur.Color1 or Color2 users. A useful test draws both arrow directions and checks which end is opaque. It also checks that a fill with both colours transparent still skips painting.